When the player turns with the mouse or touch, the view feels stiff: nothing tilts the camera or sways the weapon during the turn. The turn should visibly tilt the view and move the weapon while input is held, and the existing player and camera turn limits must still hold.

Today the test MouseAndTouchTurnThePlayerAndCameraWithinTheirLimits feeds Mouse X and Mouse Y at 1 for 30 frames, releases them, waits 20 frames, and then checks only the end state. The Player yaw must be 60 and the Main Camera pitch 300, and Weapon Camera's local rotation must equal Main Camera's. Nothing checks what happens while input is held. That is why turn feedback can be missing without any test noticing. I want a tilt to apply during turning and a sway to the weapon breath transform, and those live outside this test, probably in the player controller and the scene hierarchy.

I split the Run so the assertions fall in the middle of the turn. After the 30 frames of input, I assert that the "Tilt" and "Weapon Breath" objects have non-zero localEulerAngles. Checking only at the end would miss this, because both effects may ease back once input stops. The final limit checks stay as they are. That pins down that tilt lives on its own transforms and doesn't disturb the camera rotations that Weapon Camera has to mirror. The scene needs objects named exactly "Tilt" and "Weapon Breath" for Find to succeed.